Every place that builds a fresh EquipmentData from just a master-data ID has to pass the explicit exp and plus values of 0 and 0. Examples are the support-select and status support list pages, which build it when showing a character's info window. This is noisy boilerplate. The ID alone should be enough to construct a new, unleveled equipment entry.

Right now setFusionChara and setFusionCharaList call new EquipmentData(id, 0, 0). They then hand that object to CharactorInfomationWindow for preview. The zeros just mean "no experience, no plus value". They are repeated at every call site that only wants a default instance for a master ID. I'll give the exp and plus parameters of the existing constructor default values of 0. I'll do that instead of adding a separate single-argument overload. A second overload would duplicate the KiiWrapper bucket setup in the body, or it would need to chain. Defaults keep one code path, and existing three-argument callers still compile unchanged.

The risk with defaults is ambiguity with any other EquipmentData constructor that takes a single string or a string plus a number. I still need to check the other constructors for that. Once that is settled, I'll simplify the call sites here and in StatusSupportListMD, and probably other files that pass 0, 0. A test should confirm that EquipmentData(id) gives the same exp and plus state as EquipmentData(id, 0, 0).